The right-click menu on the plot window is there but does nothing, and the plot itself can't be adjusted. Every axis is always auto-scaled, sits on the edge of the plot area, gets auto-spaced ticks, and has no grid. The axis names all use the form font. Curves draw only as lines, never as points. The background is always white. Users want to set each axis's ends, tick spacing or count, start, position, fonts and grid. They also want point markers, inner and outer background colours, a chosen picture size, saving to a file, and a reset. These are needed to produce usable figures.

Right now the drawing code calls AxisScale for x, left and, when hasRight is set, right. It keeps lo, hi and step in local variables. DrawYTicks splits the range into n = round((hi-lo)/stp) equal parts, so every tick lands exactly on an end. Labels are rounded to a digit count taken from log10 of the step. The axis lines are fixed at left, bottom and right. The names come from plain AxisXName, AxisLeftName and AxisRightName properties and are drawn with Font. A curve with IsShowLine false is skipped entirely. None of this leaves room for anything the user picks from the menu.

I want one settings object per axis, holding NaN or 0 for "automatic". Drawing will write the values it actually used back into Lo, Hi, TickStep and TickStart. Then the menu code can prefill its input boxes and a test can read the result. I keep the three name properties but forward them to AxisX.Name, AxisLeft.Name and AxisRight.Name, so existing callers keep working. Ticks have to come from TickStart plus i times TickStep rather than an even split. A user-set Min of 3 with step 5 should put the first tick at 5, not at 3. So the start defaults to ceil(lo/step − 1e-9)·step. The count is floor((Hi − TickStart)/TickStep + 1e-9), with the epsilons absorbing floating error. If Count is set, it wins: step = (hi−lo)/Count, starting at lo. If either Min or Max is set, I run AxisScale again on the new range to get a sensible step.

The old label rounding breaks with a user step like 0.25. That step gives one digit, which turns 0.25 into 0.2. So labels will use "G10" formatting. A value smaller than 1e-9 of a step is snapped to 0 so no "-1E-17" shows up. Both axes share one DrawYAxis routine, with a side sign deciding which way ticks and labels go. Its pen width comes from the setting. Grid lines are light grey across the plot area, and the name is drawn in NameFont if one is set. The x axis gets the same treatment inline.

Axis position is a value on the other axis. For the x axis that is the left axis, or the right axis when OnRight is set and a right axis exists. It then goes through small mapX and mapY helpers, which the curve code reuses too. Once ends are fixed, data can fall outside them, so I clip curves and points to the plot rectangle. The outer colour clears the bitmap and the inner colour fills the plot area. Points are squares, filled or outlined. A point is skipped if it lies closer than PointSpace to the last point drawn. The "last" point starts as NaN, so the first distance is NaN and the comparison is false: the first point is always drawn. A curve with its line hidden now still gets its points.

Outside the drawing code, the constructor has to call a WireMenu method that hooks up the designer's menu items. The new partial file carries the settings, colours and handlers. I still need to check that ClassDraw has IsShowPoint, PointSize, PointSpace, PointIsFill, PointBrush and PointPen, or add them.

Tests should plot y = x² on 0..4 and set the left maximum to 40 through SetAxisNumber. The curve top should then fall below mid-height, with TickStep 10. After clicking grid and points, light-grey pixels and point-brush pixels should both appear. SetPlotSize("300,200") followed by SavePicture should give a 300×200 file. Reset should bring Hi back to 20. Inputs like "abc", a step of "0", or a size of "300" should return false and leave the image object unchanged.